In ResourceManager.LoadText, the locals have cryptic one-letter or misleading names: `t` for the loaded text asset, and `sw` for a MemoryStream that is not a writer. This makes the method and its doc comment harder to read. The names should say what the values are, with no change in behaviour.

LoadText asks ResInstance for a TextAsset by name and stores it in `t`. It wraps the asset's bytes in a MemoryStream held in `sw` and returns a StreamReader over that stream using Encoding.Default. The name `sw` reads like a StreamWriter, which is misleading, and `t` says nothing. The XML doc comment also refers to `t` when it explains the null case. I'm renaming them to `textAsset` and `stream` and updating the comment to match, so the documented failure ("textAsset is null and this throws") points at a real name.

I'm deliberately not touching behaviour. The missing-asset path still dereferences null, the encoding stays Encoding.Default, and the caller still owns the reader. Fixing any of those would be a separate decision. Since these are locals, no callers are affected. An existing test that loads a known text asset and reads its contents should pass unchanged.